On the Categories screen, pressing Refresh right after Add (with a name already typed) does not discard the unsaved new record cleanly. Refresh should drop that record and leave the screen open on the existing records, with the table unchanged and nothing pending.

RejectCurrentRow calls RejectChanges on the current row whenever the manager has any records. That works for a row already in its table, including a value typed after a move that Mono has already pushed into the row. A record just created by Add is different. It is still Detached and not in the Categories table yet, so calling RejectChanges on it is the wrong operation and probably throws, which could take the screen down. I will guard the call so it only runs when the current row's RowState is not Detached. The detached record is then left to CancelCurrentEdit, which drops it. I still need to check that the Refresh handler really calls CancelCurrentEdit in this path.

I considered removing or deleting the row myself, but it is not in the table, so there is nothing to remove. Catching an exception would only hide the problem. I will also update the doc comment to explain the Detached case.

A test should add a record, type "Snacks" into CategoryName_, and press Refresh. It should then check four things:
- the screen is not disposed,
- lblNavLocation reads "4 of  4",
- the table still has 4 rows,
- GetChanges returns Nothing.